This controller still depends on the old TCLCommon library for its numeric-string checks. That library is being dropped from the project. The due-days and course mode-ID validation needs to keep behaving the same with only the TC.DAL helpers available, so the project still builds.

Right now the controller validates `dueDays` and `modeID` with an `IsNumeric()` extension. That extension probably comes from the `using TCLCommon` directive at the top of the file. The TC.DAL extensions, already imported through `TC.DAL.Extensions`, now provide the equivalent check under the name `IsStringNumeric`. Once TCLCommon goes away, the old calls no longer resolve. I'm dropping the TCLCommon import and renaming the two call sites rather than keeping a local `IsNumeric` wrapper. The helpers and other controllers are moving to `IsStringNumeric` too, and one name across the codebase avoids ambiguous extension resolution.

The flow around these checks stays as it is. An empty `dueDays` still yields "Please enter the DueDays" before the numeric check runs. A non-numeric value still yields "DueDays must be a Number". `Convert.ToInt32(modeID)` for courses still runs only after the check passes. I still need to confirm that `IsStringNumeric` accepts and rejects the same inputs as the old method, for example signs, decimals and whitespace. Otherwise the guard could let through a value that `Convert.ToInt32` then throws on. A test should cover integer, decimal, blank and alphabetic inputs for both due days and course mode IDs.